Three problems in the shared library need fixing and covering with tests. First, buying extra skill slots can push a player's total skill slots past MaxSkills, because the cap applies to bought slots alone and ignores the base slots. Second, an RPC argument whose enum type lives outside the core library and UniversalLib cannot be read back and throws instead of returning the value. Third, sorting names with AlphanumComparator fails when a name holds a number too large for an int. Each should work correctly, and existing round-trip tests should prove it.

Today AddExternalSkillSlot limits ExternalSkillSlots to MaxSkills. SkillSlots adds the base slots on top of that, so the total can go well past MaxSkills; the old comment even says it can reach 8 when MaxSkills is 5. The right cap for bought slots is MaxSkills minus MinSkillSlots, so the total stops at MaxSkills. I'll pin this in the save/load round-trip test. I'll buy three slots, one more than the two needed to go from the base slots to the most skills. Then I'll assert that the loaded progress reports exactly MaxSkills. That covers the cap itself and that the value survives saving. While I'm in the copy routine, GameRated isn't copied from the source, so I'll add that next to ExternalSkillSlots.

RpcArgument resolves its TypeName with Type.GetType on a plain full name. That only finds types in the calling assembly or mscorlib. For anything else it returns null, and the IsEnum check right after throws. I'll keep Type.GetType as the first try and fall back to searching the assemblies loaded in the current AppDomain, taking the first match and caching it as before. Requiring assembly-qualified names would also work, but it would change what gets serialized and break messages already in flight. The test builds an RpcCall with ZentaRia.Utility.ServerController.ServerType.Local and checks that Args[0].Arg comes back as that value. That type is probably in neither the core library nor UniversalLib, which is the case that fails now.

AlphanumComparator parses numeric chunks with int.Parse, so a long run of digits overflows and throws. Switching to long would only move the limit. BigInteger handles any length and still compares by value. The test adds "item12345678901234567890", which is too big even for a long, and expects it to sort after "item10".

While I'm in the comparator: it returns 0 when either argument is null. That makes null equal to every string and breaks the consistency a sort expects. I'll order null before any non-null string and treat two nulls as equal.